When a heat pump is chosen in the device form, the Apply/Cancel buttons and edit locks for reference, fan swing, weep programme and address are reset by hand just before the pump is shown. This copies, per form, work that belongs with selecting a device.

Right now, after the combo selection loop, the setup code disables toolStripButtonReferenceApply/Cancel, FanSwing, WeepPrgSelect and Address Apply/Cancel, and clears editLockReference, editLockFanSwing, editLockWeepPrgSelect and editLockAddressSelect. Only then does it call SetActiveHeatPump(this.hp), so that no group is skipped on the first refresh. The bell, relay, ventilation, key lock, power meter and mixer pump forms repeat the same block in their own versions, and copies like these drift apart. I want the reset to live in one place per form: the SetActive call itself.

So I drop the block here and keep only the SetActiveHeatPump call, with a comment saying that it clears the locks. That means SetActiveHeatPump has to disable all four Apply/Cancel pairs and clear all four locks before it fills the groups. I still need to check that it does this. A test should pin down that right after setup every group shows the values of the chosen pump and every Apply/Cancel button is disabled.